The options menu does not behave properly on consoles and handhelds. When tabbing through pages, console players can land on the Video page, which should not be reachable there. Handheld players can reach the Controls page and anything after it, which they should not see. On console, vertical navigation uses the standalone input handling instead of console-appropriate handling. There is also a bug with the resolution confirmation: accepting or cancelling the "keep this resolution?" popup does not actually stop the countdown. The countdown can then still fire and revert the resolution anyway. All of these need fixing so each platform gets a sensible options menu.

Right now NextTab moves forward one page whenever currentPage is below count-1. PreviousTab moves back one page whenever currentPage is above 0. Neither checks the platform, so every page in EOptionPages is reachable everywhere. I'll compute the candidate index first and adjust it per platform. On CONSOLE, if the next page would be PageVideo, I step once more to skip it. On HANDHELD, if the next page would be PageControls, I set the candidate to count so the bounds check refuses the move. This caps handhelds at the page just before Controls. Going backward, a handheld never gets past Controls in the first place, so only the console skip over PageVideo is needed. If PageVideo were ever first or last in the enum, the extra step would fall out of range and the existing bounds checks would simply block the move. Skipping only one page is enough as long as the excluded pages aren't next to each other. That depends on the enum order, which I should confirm.

For the navigation handler, the code always calls UpdateNavigationInputControlsStandalone. I'll branch on QASettings.platformType and call UpdateNavigationInputControlsConsole on CONSOLE, keeping standalone for everything else. I still need to check that the console variant exists with the same signature, taking the previous selected index.

The resolution bug comes from StopCoroutine(ResolutionTimerCheck()). That call builds a brand-new enumerator that was never started, so the running timer keeps going. bResolutionAccepted does get set to true, but the timer may still act depending on how ResolutionTimerCheck reads that flag. The reliable fix is to keep the enumerator passed to StartCoroutine in a field and stop that exact instance, with a null guard in case the popup fires before any timer has started. Stopping by name string is the other option, but it would need the string overload of StartCoroutine too, and a stored reference is clearer. Starting a new change overwrites the stored reference. I should check whether an earlier timer could still be running at that point.

Tests should pin down a few things. On console, tabbing forward and backward never lands on PageVideo. On handheld, forward tabbing stops before PageControls. On standalone, the page sequence is unchanged. Accepting or cancelling the popup before the timeout must not trigger the automatic revert.